The password-recovery email helper creates an SmtpClient and a MailMessage on every send and never releases them, so SMTP connections and message resources linger until garbage collection. Each send should release these resources deterministically once it finishes, with no change to what the email says or where it goes.

Right now the recovery-email method builds an SmtpClient from the DOCEFINANCE_SMTP_HOST and DOCEFINANCE_SMTP_PORT environment variables, falling back to smtp.gmail.com and port 587. It then builds a MailMessage with a fixed sender, the subject and the body from RecuperarAcessoEmailBody. Both types are IDisposable, but both sit in plain locals that are never disposed. Under repeated recovery requests, open connections and message resources stay around until finalization. The smallest fix is a C# 8 using declaration on each local. Both are then disposed when the method exits, on the success path and when sending throws. A try/finally or a nested using block would do the same thing with more indentation, and the declaration form keeps the object-initializer setup exactly as it is.

One thing I still need to check is how the send is made. If it is SendMailAsync, it must be awaited inside this method, because otherwise disposal could run while the send is still in progress. The project's language version also has to support using declarations. A test should confirm that an email is still sent with the same sender, subject and body, and that an SMTP failure still propagates to the caller.